The delegation approval check in GovernanceVerifier reads the verdict from the delegation policy's Judge result by tuple position, which hides what is being tested. It should read the verdict by its meaningful name so the condition is self-explanatory, with no change in behaviour.

In the approval path, a delegation counts only when it is non-null and matches the approver, by id ignoring case when a user id is known or by exact display name otherwise. It must also pass m_policy.Delegations.Judge for the repo root and trust, and DelegationEvaluator.Covering must return at least one covering delegation for the version, capability, path and signing time. The Judge check currently reads Item1. Judge probably already returns a tuple whose first element is named ok, since nothing else changes and reading ok has to compile. Item1 and ok are the same element, so positional access only obscures intent and would silently follow a reordering of the tuple.

I'll switch to reading ok and leave everything else untouched. The short-circuit order, the null guard and the return of 0 all stay the same. No other call sites need to change here. Existing tests covering accepted and rejected delegations should pass unchanged, since behaviour is identical.